The Android services have collected stale and mismatched imports, and some namespace references no longer line up with where the cross-platform and domain types live. The Android project should build cleanly against the current library layout. It also needs consistent contract signatures, so later refactoring isn't blocked by this noise.

In the app-platform service, the `CALBETOR.Mobile.FL.CrossPlatform.Library.Database` import is probably unused, since nothing in `PerformDataMigrationBeforeUpdateIfRequired` touches a database. The method only returns `(true, String.Empty)`. I'll drop that using. I'll also rename the second tuple element from `errorMessage` to `error`. That most likely brings it in line with the declaration on the contract interface, which still needs a look to confirm. Tuple element names don't change the runtime shape, but callers that read `.errorMessage` would stop compiling, so I need to search for them. Behaviour stays the same: it still always reports success with an empty message.

This is part of a wider sweep across the Android services. It removes dead usings and switches `AppConfigurationFL` and `AppConfigurationCommon` to `using static`, since they are types rather than namespaces. It also points contracts at `Domain.Library.Contracts`, and spells out `QuantityComplete` in full where it is ambiguous. A clean build is the real check. A small test could pin that the migration call returns success and an empty string.